Attaching a template file to an import rule is fragile. Each rule-to-file link reuses the file's own id as its key, so attaching one file to more than one rule can clash. Links should get their own keys so any file can be attached to any rule.

When an import rule is edited with a FileId, the code builds a sysObjectFile link with ObjectId set to the rule and SysFileId set to the file. It also sets the link's Id to input.FileId. It then looks up an existing link for the rule by ObjectId and the 导入规则附件 object type. Because the link's primary key is the file id, a second link to the same file, from another rule or from any other object type that uses the same table, probably collides on insert. Deleting the rule's own old link does not help, because that only clears this rule's link. I'll give the link a fresh key from Yitter.IdGenerator.YitIdHelper.NextId() instead. This leaves ObjectId and SysFileId to carry the relationship. It does not try to guard against clashes with the file-id scheme.

I'll also drop the unused Furion.LinqBuilder import. A test should create a rule with a file and check that the page returns the file's name and id. It should re-save the rule with the same file, then save it without a file and check that fileId comes back as 0. The comment about reusing the file id still needs a look, since it no longer matches.